Several controls in the language and settings dialogs have misspelled names. The Swedish language button is called "Langswidish", the Italian one "LangItali", and the sensitivity value label on the main form is "labelSensivity". These names show up in the UI test suite, which looks controls up by name, and in every event handler and field that refers to them. Typos like these make the code harder to search and keep getting copied into new code. Please give them the correct spellings: Swedish, Italian and Sensitivity. Behaviour, layout and visible text must not change.

In this file, the constructor wires each language button on `multilangDialog` to its own click handler. Two of those are `Langswidish` with `Langswidish_Click` and `LangItali` with `LangItali_Click`. Later, the method that marks the active language sets the pressed image on the same two buttons (`ico_lang_swe_p` for `Lang_NordSE` and `ico_lang_it_p` for `Lang_IT`). The handlers close the dialog, reset `MaskOrCalibration`, save the setting and reload the UI. None of that logic needs to change. Only the identifiers do.

The renames cross file boundaries. The dialog's designer file declares the button fields, so I rename them there too. Each button's `Name` string also changes, and that string is what the tests use to find the control. The main form's designer file holds `labelSensivity`, including its `Click` wiring to `labelSensivity_Click`, so that handler also needs renaming wherever it is defined. That is probably in the main form's code file, and I still need to check. Designer-generated code is easy to break if one side of a pair is renamed and the other is missed, so every reference has to move together. A compiler error is the best guide here. I also need to check for string-based lookups, such as `Controls.Find` or resource keys built from control names, because the compiler won't catch those.

For tests, the language-dialog test lists button names in the same order as the language tables, so "Langswidish" and "LangItali" become "LangSwedish" and "LangItalian" while keeping their positions next to "sv" and "it". The sensitivity test looks up "labelSensitivity". If both tests pass, that confirms the runtime `Name` strings match and that clicking through every language still switches the strings.